The shared application services (image lists, the DPI helper, the context-menu helper, message boxes and the like) live in a class that sits inside a namespace of the same name. Callers have to write the doubled `Application.Application` everywhere. That is noisy and easy to get wrong, so the services are being reached through a single `ValleLia.Application` type instead. This drop-down button control looks up button and menu images, scales the large-menu image size and shows its context menu through those services. It needs to build against the single type and behave exactly as before.

Today this control imports the namespace `ValleLia.Application` and reaches every service through the class inside it. In the two image getters, it checks `Application.Application.LargeImages` or `SmallImages` for null, depending on `LargeImage`. If the list exists, it indexes the list by `imageKey`. If not, it falls back to `CreateLargeImageForDesigner` or `CreateSmallImageForDesigner`. When it builds the drop-down menu, it converts a 32x32 logical size to device pixels through `DpiHelper.ToDevice` for the large menu. It assigns item images straight from the image lists, with no designer fallback. Finally it shows the menu through `ContextMenu.Show(menu, this, point)`, at the bottom-left of the button in client coordinates.

The need comes from the other side. The namespace-plus-class pair is being collapsed into one `ValleLia.Application` type that carries these members as statics, and the sibling files are being moved over the same way. Once that happens, `using ValleLia.Application;` no longer names a namespace, so a plain using directive is invalid. The `Application.Application.X` paths also stop resolving. The import becomes `using static ValleLia.Application;`, and each access drops one level to `Application.X`.

I could rely on the static import and write `LargeImages` and `ContextMenu` unqualified. I prefer to keep the `Application.` prefix. `ContextMenu` in particular is also a Windows Forms type name, and a bare `ContextMenu.Show` would read ambiguously next to the local `menu`. The qualified form also matches what the other files write, `ValleLia.Application.SmallImages` and `ValleLia.Application.MessageBox`. Inside `namespace ValleLia.Forms.Controls`, the simple name `Application` should bind to `ValleLia.Application` through the enclosing `ValleLia` namespace. That lookup happens before any type brought in by a using directive such as a WinForms import, so I expect no clash with `System.Windows.Forms.Application`. It is still worth confirming at build time that nothing in this file picks up the wrong one.

The edits are purely mechanical. No condition, key, size or call argument changes. The null checks that choose between the real image list and the designer-created image stay where they are. The menu path still indexes the lists directly, so its behaviour when a list is missing is unchanged. Every other file in the project that says `Application.Application` or imports the old namespace has to move in the same step, or the build breaks. The dialogs and cloud file dialog are already being updated; the rest still needs a sweep.

The build is the main check. Beyond that, a test should pin down that the large and small button images come from the application lists when those exist, and from the designer factory methods when they are null. The drop-down menu should receive the DPI-scaled 32x32 image size when large images are used. The context menu should still open at the button's bottom-left through the shared helper.